Global settings, meaning those with no environment, are not kept apart from environment-specific settings of the same type. Reading a global setting can return an environment's value. Saving a global setting overwrites every environment's value of that type. The global path should touch only rows that belong to no environment, so that per-environment overrides stay intact and reads stay predictable.

When an environmentId is given, the lookup and the update both join Settings to EnvironmentDefinitions and filter on E.[EnvironmentId], so they are scoped to that environment. The else branch, for global settings, filters only on S.[Type]. The SELECT can therefore match environment-specific rows as well as the global one, and the value it reads depends on whatever row comes back. The UPDATE is worse: it rewrites [Value] on every row of that type, across all environments. The cause is that a global setting appears to be a row whose S.[EnvironmentId] is NULL, and the global queries never say so.

The fix is to add S.[EnvironmentId] IS NULL to both global queries. Filtering on a sentinel value would not work, because the column is an ID compared by equality in the join, so IS NULL is the right form. The update-or-insert choice is probably based on that read, so with a scoped read an absent global row now leads to an insert instead of a blanket update. I still need to check that the insert branch writes NULL for EnvironmentId when no environment is given. A test should put a global row and an environment row of the same type in place, save the global value, and confirm the environment row is unchanged and the read returns the global value.